The Narrative script keeps the AudioSource it plays for each typed character in a field named screadSfx, a misspelled and unclear name. The field should be renamed so it plainly says it is the typing sound. This makes the typewriter behaviour easier to read and maintain, with no change in what it does.

Narrative fetches its AudioSource in Start and stores it in the private field screadSfx. In Update, each time playSound is true, textCount is still below textData.Length and Time.time has passed textTime, it plays that sound and appends the next character to text.text. The sound is therefore the per-character typing click, but the name reads like a typo for "scream" or "screen". That makes the purpose hard to guess. Renaming it to typingSfx matches what the field is used for.

The field is private, so I expect no other script to reference it. Unity serializes only public or [SerializeField] members, so no inspector value or scene data should depend on the old name. The rename touches three places in this class: the declaration, the GetComponent assignment in Start, and the Play call in Update. Behaviour stays the same. A quick play-mode check that the click still sounds on each character is enough to confirm it.